The command and result records each carry a hand-written text form that copies what C# records already produce. Every new command or result needs the same boilerplate, which is easy to get subtly wrong. Remove the duplication and keep the printed output unchanged.

Today `CommandBase`, `ResultBase`, `ImportEnvironmentCommand`, `ImportEnvironmentResult` and `ExportFromDatabaseCommand` each override `ToString` and `PrintMembers` by hand with a `StringBuilder`. Each writes the type name and " { ", calls `PrintMembers`, adds a space when that returns true, then closes with "}". The derived records call `base.PrintMembers` first and put ", " before their own members. That is the same shape the compiler synthesizes for records, so I plan to delete the overrides and the `System.Text` usings. I will not move the logic into a shared helper, because the compiler already generates it for every record, including new ones.

The odd cases should still match. `Log` is appended as an object, so the list's type name prints instead of its lines. A null `EnvironmentName` appends nothing. Member order stays: base members first, then positional or declared ones. The header comments need updating to match. A test should compare the `ToString` output of each concrete record, for example the `ImportEnvironmentCommand` member order and the `ImportEnvironmentResult` type name.